Audit event types and point-of-sale type values follow no common naming convention. Some are past tense, some are Spanish, some are inconsistently cased, and some are generic. The display-order profile handler still uses the old names. It should use the normalized Entity_Action audit naming and the renamed PosType members, so that it keeps compiling and auditing the same way after the enum cleanup.

When the handler saves an action display profile, it saves through the repository first and then registers an audit event. That event is typed AuditEventType.ModifyActionDisplayProfile and carries the MSG_ACTION_DISPLAY_PROFILE_SAVED text. The profile factory switches on PosType.Smartphone, Tablet and WebPos and throws ArgumentOutOfRangeException for anything else. Both enums are being renamed project-wide. Audit types move to an Entity_Action form such as PosGroup_Save or Supplier_Save, and PosType members become upper-case, so the old identifiers no longer exist. For this file the audit type becomes ActionDisplayProfile_Save. The PosType cases become SMARTPHONE, TABLET and POS, with POS still mapping to WebPosActionDisplayProfile.

I am only renaming references. The save-then-audit order, the message text and the default throw stay as they are. The mapping from POS to WebPosActionDisplayProfile is the one case to watch, because the enum name no longer says "web". Someone should also check whether stored audit records or serialized PosType values depend on the enum names rather than their numeric values. A test should confirm that each of the three POS types yields the right profile class and that saving registers the ActionDisplayProfile_Save event.